The comments around the Form10 master identity lookup describe the wrong thing. They say the query reads a row count and speak of an "empty table", but the query only tells whether the table has ever issued an identity. A table whose rows were deleted is handled differently than the comments suggest. The comments should describe what the code actually checks.

The query sets @NoOfRec to SUM(CASE WHEN last_value IS NULL THEN 0 ELSE 1 END) from sys.identity_columns for tbl_rvt_Form10_Master. It sets @Nxtidnt to ident_current on that table. There is only one identity column, so NoOfRecords can only be 0 or 1. It is 0 only while last_value is NULL, meaning no identity has been handed out. It is not a row count. If every row is deleted, last_value keeps its value, NoOfRecords stays 1, and ident_current returns the last issued id rather than the seed. The "empty table" wording in the comments therefore misleads anyone who reasons about the NoOfRecords == 0 branch.

I am changing only the comments. Renaming NoOfRecords or the @NoOfRec parameter would also make the meaning clearer, but the same pattern appears in several other import classes that share this query. A rename there would be a wider change with no change in behaviour. Those sibling files carry the same "empty table" and "row count" phrasing, so their comments get the same rewording in step. The examples stay valid: seed 1 gives 0 and then 1, and last identity 50 gives 51. There is no logic change to test. Any check should still cover a table that has been emptied after issuing ids, to confirm the next id follows ident_current.